When the server lists a printer with an ipps:// URI, the IPP client doesn't treat it as HTTPS on the default IPP port. It should talk HTTPS to that printer, on port 631 unless the URI names another port, just as ipp:// already goes over HTTP.

Today ToHttp only handles the "ipp" scheme. It rewrites it to "http" and fills in port 631 when the URI has no port (Port < 0), otherwise keeping the given port. Any other scheme passes through untouched. So an ipps:// URI reaches the HTTP client as-is, with no https mapping and no default port of 631. I could add a separate branch or a scheme lookup table. But with only two IPP schemes, the smallest change is to widen the condition to "ipp" or "ipps" and pick "https" for ipps, keeping the same port rule. Plain http and https URIs still pass through as before.

The test should pin down that an ipps URI with no port is requested over HTTPS on 631. In the existing proxy test, that shows up as a "CONNECT printers.example:631" tunnel request. Answering the CONNECT with 502 should make GetPrinterAttributesAsync throw HttpRequestException. The answer-a-request helper needs to be reused for both calls.